On the bandwidth property page, the bandwidth value box is enabled when "Unlimited" is selected and disabled when a limit is chosen. That is backwards. Users cannot type a limit when they pick one, and they can edit a value that does nothing. The box should be editable only while Unlimited is unchecked.

In InitializeUIController, the u_rbUnlimited radio button is registered with EnableChildrenWhen.Checked, and u_limitedBandwidth is its child. So the value box becomes enabled only when Unlimited is checked. A second rule then drives both radio buttons from the box's Enabled state through EnabledToTwoRadioButtons. That means the inverted enablement probably also feeds back into which radio button ends up selected. The cause is just the wrong enum choice. Flipping it to EnableChildrenWhen.Unchecked makes the box follow "not unlimited", and that is the intended meaning.

I keep the m_unlimitedController node as is rather than re-rooting the rule on u_rbLimited. The comment says CreateBindings passes this node along with the bandwidth binding, so the node has to stay the Unlimited one. I'll update the comment to state the new rule. A test should check both directions. With Unlimited checked, the box is disabled. With Limited checked, the box is enabled. It should also check that initializing from a stored limited value selects u_rbLimited.